Saving an output folder to the recent-folders list moves the user's current choice in the output folder box. A new entry goes in at the top of the saved folders, and the box can end up showing a different folder from the one the user picked. Saving should leave that selection where it is.

Today SaveOutputFolder removes any saved entry in cmbOutputDir that matches the folder, from the end of the list down to FirstSavedIndex. It then inserts the folder at FirstSavedIndex. It never looks at the selection, so when the insert or removal happens at or above the selected position, the selected entry probably shifts or clears. I could adjust SelectedIndex by counting removals and inserts, but that arithmetic is fragile. Instead I'll read SelectedItem before editing and assign it back afterwards, skipping this when nothing was selected. This also covers the case where the selected folder is the one being saved: it is removed and then inserted again with the same text, and assigning SelectedItem again should find it at its new position.

The existing test saves twelve folders and then saves "/out/5" again. I'll select index 4 first. After the first twelve saves that entry is "/out/11". Once "/out/5" moves to index 4, the test should check that "/out/11" is still selected. The current checks stay: "/out/11" sits at index 5 and ten folders are saved.